Over the network, turning on the hazard (all-indicator) lights only sets the right turn signal on the car. Also, enabling one indicator mode leaves the other modes on. Hazards should drive all indicators, and only one indicator mode should be active at a time, across every networked input variant.

Right now AllIndicatorLightsChanged, the change callback for AllIndicatorLightsOn, writes newValue to Lights.indicatorsRight. That looks like a copy-paste slip from RightIndicatorChanged. The hazard state therefore never reaches indicatorsAll, and remote clients see only a right blinker. The same wrong assignment sits in the AllIndicatorLightsChanged handlers of the other seating-controller input classes, including the ones built on AnticipatedNetworkVariable. All of them need the same one-word fix to indicatorsAll, while keeping their existing null checks on m_Input and CarController.

The second problem is in the toggle switch. Toggling LeftIndicator, RightIndicator or AllIndicator flips only its own NetworkVariable, so left and hazard, for example, can both end up true. I'll have each case clear the other two variables after toggling its own. This makes the three modes mutually exclusive, and the network sync carries that to every client. Turning a mode off still leaves all three false. The other input classes probably have similar toggle code, and that needs a look. A test should check that enabling the hazards sets indicatorsAll, not indicatorsRight, and that switching from left to right clears left.